After I drag a spread to a new place in the page manager, or undo or redo that move, the spread shown in the workspace is no longer the one the rest of the editor works on. The marked thumbnail, element creation, previous/next navigation and spread deletion all act on whatever now sits at the old index. The shown spread should stay the selected one everywhere, and undo/redo of the move must keep working.

Right now reorderBookPage swaps the two spreads in bookData.Spreads and posts a RepositionSpreadAction. It then renumbers the pages and calls populateSpreadList() without saying which spread is selected. The BookPageReordered handler, which runs on undo and redo, does the same. The selected index stays where it was, but a different spread now sits there. Listeners that keep an index, such as the creator, the navigator and the deleter, end up pointing at the wrong spread. The fix is to take the spread held by thumbnails[selectedSpread] before the list is rebuilt, find its new index, rebuild the list with that index and post Events.SpreadSelected. The thumbnail needs a getter on SpreadData for this, and populateSpreadList probably needs a version that takes the index.

Selecting a spread clears the undo history, so the action has to be posted after the selection, not before. Undo and redo hit the same problem from the other side. Undoing a reorder selects a spread, and that clears both lists while the action is still being read from them. So the undo manager has to take the action off its list before calling Undo or Redo. A test should drag a selected spread, then undo and redo. After each step it should check that the same spread is shown and that its thumbnail is the marked one. Then it should check that creating a text element, navigating to the previous and next spread, and deleting all act on that shown spread.